The local variable in the window-owner helper is called `ownerHandle`, but it holds an `HwndSource`, not a handle. The code then reads `ownerHandle.Handle`, which is confusing. The variable should be renamed to match what it holds, with behaviour unchanged, so readers are not misled.

The code asks `PresentationSource.FromVisual(ownerElement)` for the presentation source and casts it to `HwndSource`. That source is null when the owner visual is not yet shown in an HwndSource window, and in that case the window gets no owner. When it is not null, the code sets `WindowInteropHelper.Owner` from the source's `Handle` property. Naming the source object `ownerHandle` mixes up the source with the native handle it exposes, so `ownerHandle.Handle` reads as a handle of a handle. I am renaming the variable to `ownerSource`, which matches the `HwndSource` type and the existing null-case comment about HwndSource windows.

This is a rename only. The null check, the assignment to `helper.Owner` and the comments stay as they are, so nothing changes for the not-yet-shown case or for owners crossing the WPF and Win32 boundary. The variable is local, so no other code needs touching, and existing tests need no new cases.